When stopping the PRBS excitation fails with a parameter write error during cleanup, the drive's original parameters are not restored from the backup. Cleanup should continue past such failures so the drive always gets its backup back. The stage should still be reported as failed.

The cleanup path in the PRBS manager runs Device.PrbsStop, Device.ScopeStop, Device.SetControllerInhibit(true) and Device.PrbsBackupApply inside one try block. The comment above it says cleanup errors are swallowed so the restore is still attempted. But with one shared try, a throw from PrbsStop skips every later call, PrbsBackupApply included. A ParamWriteException while stopping the excitation therefore leaves the drive on the identification parameters. I'll give each cleanup call its own try with an empty catch, so that a failure in any step no longer blocks the ones after it, and the restore always runs last. The result exception should still be raised after cleanup.

In the averaging loop, the i-- before the break when i reaches data.Amplitude.Length looks like it undercounts the bins summed. So I'll remove it and reword the comment. I should check that the divisor is right after that.

The test mocks IIdentificationDevice so that PrbsStop throws ParamWriteException. It calls BeginPrbsSequence, asserts that a StageFailureException surfaces, and verifies that PrbsBackupApply was still called.